Once a mouse status button is unloaded, for example by switching tabs, it stops tracking the shared mouse status. After it is shown again, its indicator image stays stale when buttons are reassigned. It should resume updating and show any assignment made while hidden.

The nested view model, MouseStatusButtonVeiwModel, listens to App.MouseStatus.PropertyChanged and refreshes the image on LeftButtonStatus or RightButtonStatus changes. UserControl_Unloaded detaches that handler, but nothing reattaches it. A button that is unloaded and loaded again stays deaf, and it misses changes made in the meantime. I am adding a Load method that reattaches the handler and raises MouseStateImage, called from a new UserControl_Loaded. That handler must also be wired to the Loaded event in the XAML, which I still need to check. The sibling control with a similar nested view model gets the same fix in its uc_Loaded.

The subscription is probably also made when the view model is built, so the first Loaded would double-subscribe. Unsubscribing before subscribing keeps exactly one handler however many times Loaded fires. Raising MouseStateImage covers reassignments made while the button was unloaded. UserControl_Loaded casts DataContext with as and uses it without a null check, so it assumes nobody replaces the DataContext. A test should unload the button, reassign a mouse button elsewhere, and reload. It should then check that the image matches, and that a later change raises MouseStateImage once, not twice.